The graphics renderers (the spreadsheet one here, plus the PostScript, RTF and PDF ones) are full of explicit casts that do nothing: ints cast to float or double before being passed to float or double parameters, nulls cast to a type, and objects cast to Object or to a base interface. They make simple delegating methods such as drawLine, fillRect and drawArc hard to read and review. I want these casts gone wherever the compiler would pick the same overload and produce the same values, so the code reads as intended and rendering output stays exactly the same.

In the spreadsheet graphics class, the int-based Graphics methods just build a geometry object and hand it to draw or fill. Examples are fillRect, drawLine, drawOval, fillOval, drawRect, drawArc, fillArc, drawRoundRect and fillRoundRect. Every int parameter is currently cast to float first. The polyline path does the same for each moveTo and lineTo point. Elsewhere in the class, nulls are cast to AffineTransform or Shape, and the paint in the "is not implemented!" message is cast to object before it is appended. None of these casts changes a value. Int to float is an implicit widening conversion in C#.

Before I drop each cast, I have to check that overload resolution does not change. The geometry constructors are easy. Rectangle2D.Float, Ellipse2D.Float, Line2D.Float, RoundRectangle2D.Float and Arc2D.Float have no int overloads, so int arguments still bind to the float constructors. Arc2D.OPEN and Arc2D.PIE still go to the int closure parameter. GeneralPath.moveTo and lineTo are probably overloaded for float and double. For an int argument, C# prefers the float overload because float converts implicitly to double and not the other way round. So the same float overload is chosen as today. For getPathIterator(null), the single-argument overload is the only one with that arity, so the bare null is unambiguous.

Two spots need a real look rather than assumption. For GetStrokePaint(null, ...), I have to confirm there is no second two-argument overload whose first parameter is also a reference type. If there were one, a bare null would be ambiguous or would bind differently. For append(iPaint), StringBuilder.append has many overloads, including String, CharSequence and char[]. If iPaint is declared as Paint, probably only append(Object) applies, so the result is the same. If its declared type matched a more specific overload, the cast would matter. I need to check its declaration.

The drawString delegations are the one place where the casts are not obviously redundant. drawString(String, int, int) calls drawString(str, x, y) to reach the float version. If I drop the casts, the arguments are ints, and the best match is the int overload itself. That call would recurse instead of reaching the float implementation. The AttributedCharacterIterator variant has the same problem. Before touching these two, I have to confirm which overload the call actually binds to. If it binds to the int one, the casts have to stay. Removing them there would not be a cleanup.

The same cleanup runs through the other renderers. In the PostScript one, this covers CreatePolyShape, DrawImageAt, the stroked-outline fill and the DrawStrokedPath calls with null color or dash. In the RTF one, it covers the device clip, the drawImage delegations with a null background, fillRect and the constructor offsets. In the RTF constructor, offsetX = x / 15 is still integer division before the conversion, so values such as 310 and 300 still give 20, as its comment says. In the PDF one, it covers CreateImageTransform, the ApplyState bounds and DrawImageInternal. Each of these needs the same check that the bound overload does not change. The files not listed here need the same review.

For tests, I want output equality before and after. Each int primitive, including rect, oval, arc (open and pie), round rect and polyline, should produce the same shape coordinates and path as the float-based calls. The unsupported-paint case should still throw with the same message. Each int drawString overload should be covered so that it returns normally and emits the same text as calling the float overload directly. That test would catch any accidental self-recursion.